The button control's paint routine loads seven embedded images, and every load wraps the helper's result in an explicit cast to Image. That cast is noise that makes the drawing code harder to read and review. The paint code should read cleanly, with no clutter, while the buttons look and behave exactly as they do now.

In OnPaint, each of the seven images (i, i1 through i6) comes from AssemblyHelper.GetImage with a resource name such as "Image.词典.png". Each result is then cast with (Image) before it is assigned to a local that is already declared as Image. I still need to confirm that GetImage's declared return type is Image or a subclass of it. If it is, the cast does nothing, and dropping it leaves the compiled behaviour unchanged. If it returns object, the code will not compile once the cast is gone, and that error is the check.

I am keeping this edit narrow. I am not changing the resource names, the order the images load in, or the Estate1 check and the switch that pick which image to draw. Those decide how pressed and unselected buttons look. No new test is needed because nothing observable changes. A successful build, plus a quick look at a selected and an unselected button, is enough to confirm the drawing is the same.